When a reserve-coin request fails, the error callback can crash while logging, because the server response may be missing. It should log the error code anyway and go on to report the reserve-coin failure, so the error path stays intact.

Today ReserveCoinCallback checks errorCode first. When it is non-zero, it logs the error code joined with json.serialized, then calls SocketServerReturnError with RESERVE_FISH_COIN_FAIL. If the socket client calls back with an error and no response body, json is null. Reading json.serialized then throws a null reference exception before SocketServerReturnError runs, so the failure is never passed on. Errors such as timeouts or disconnects probably arrive without a body, so this case is likely to happen.

I'll check json for null inside the error branch. If it is present, I keep the current message. If not, I log only the error code with the same prefix. After either one, the existing SocketServerReturnError call runs unchanged. I'm putting the guard on the logging, not across the whole branch, because the error report has to happen either way. Other callbacks in this handler probably log json.serialized the same way and still need a look. A test should call the callback with a non-zero errorCode and a null json, then check that there is no exception and that the reserve-coin failure is reported.